The `tweenCharacterDown` method in `CharacterIAPController` is hard to read. It shadows the component's own `gameObject` with a local copy of the tweening character, and it wraps every argument in redundant casts. It should read cleanly while keeping the exact same tween behaviour.

Right now `tweenCharacterDown` declares a local named `gameObject` that holds `tweeningCharacter`. That hides the inherited `gameObject` property, so the code has to write `this.gameObject` for the oncomplete target. Every `Add` call also casts `args` to `Hashtable` and casts each key and value to `object`. Since `args` is already typed as `System.Collections.Hashtable` and `Add` takes objects, those casts do nothing. The result is noisy, and a reader could easily mix up which object moves and which one receives the callback.

I'll drop the local and pass `tweeningCharacter` straight to `iTween.MoveTo`. Once nothing shadows it, plain `gameObject` refers to the controller's own object, which is the same target `this.gameObject` gave. The key strings and values stay exactly as they are: y 0, time 0.5, islocal, easeInCubic, and the completion callback `showButtonsAfterCarouselDone`. Behaviour stays identical. The risk worth checking is that `tweeningCharacter` still moves while the callback goes to this controller's object.